The SAP Business One user adapter for OUSR exposes the code, internal key, id and name, but not whether the user is a superuser. Callers need that flag, as a yes/no value, to tell superusers from ordinary users when deciding what a user may see or do.

Today the `User` adapter over OUSR maps USER_CODE as the key, plus INTERNAL_K, USERID and U_NAME, each with a read-only property. The SUPERUSER column is not mapped, so nothing built on this class can read it without a separate query. I'll follow the existing pattern: a field-name constant, a `TableAdapterField` of length 1 labelled "Superusuário", and a read-only property. B1 stores flags like this as single-character strings, so the property should return the yes/no enum through `YesNoClass.ToYesNo` rather than a raw string. That matches how other flags here are probably surfaced and spares callers from comparing literals.

I'm unsure what `ToYesNo` returns for an empty or null value. A test should load a user with the flag set and one without it, and check that both map to the expected enum values. Callers that gate behaviour on superuser status still need a look.